The filter-handling code reaches the filter's field dictionary through an escaped identifier (the at-sign prefix), while the member is an ordinary name everywhere it is used in these paths. The escape adds noise, makes the access look special when it is not, and differs in style from the surrounding member accesses. I want these accesses written plainly so the code reads consistently and is easier to search. Aggregation, caption fallbacks, quantitative filter details and summaries must behave exactly as they do today.

Today the code reads the filter's field dictionary as flt.@field, or f.@field, in four places. These are the aggregation function for "Quantitative - Numerical" filters, the caption fallback chain, the caption lookup that takes precedence over the meta FieldCaption, and the "function of FieldName" part of the description. In C#, the @ prefix only makes a verbatim identifier. flt.@field and flt.field bind to the same member, so the prefix changes nothing at runtime. It is just clutter.

Writing flt.field without the prefix is fine here. These are ordinary member accesses inside regular methods, not inside property accessors where field could be read contextually. I am keeping the member name as it is. Renaming the member on the filter type would touch serialization or deserialization mapping and widen the change for no gain. The escaped form is probably used in other files too, so I should search for @field across the project and make those spots match, but only where the access sits outside a property accessor.

There is no logic to rework. DictString still gets the same dictionary and keys ("function", "fieldCaption"). The caption order stays rec.FieldCaption, then the field caption, then rec.FieldName, then "(field)". A good test feeds a filter whose field dictionary holds "function" and "fieldCaption". It should check that FilterQNAggregation, the caption fallback and the "SUM of Sales"-style description come out unchanged, and that a missing or empty field dictionary still falls back to FieldName or "(field)".